The migration code no longer agrees on what to call its platform enum members. The managers compare the hypervisor type against `PlatformType.VMWare`. The view models use `PlatformType.VC` and `PlatformType.Aws`. The deployment choice uses `ZenritoDeploymentPlatform.DockerCompose`. These names are probably out of step with the enums themselves, so the solution likely does not build. The wanted outcome is one consistent set of names for the vCenter and AWS platforms and the Docker deployment target across managers, validators and view models. Runtime behaviour should stay unchanged.

In the migration manager, four decisions hinge on `MigrationSettings.HypervisorPlatformType == PlatformType.VMWare`:
- reading vCenter connection settings, unless `SkipVCenterConnectivityValidation` is set;
- entering `MigrationStage.ValidatingIPAddressAvailability`, unless `SkipNetworkMigration` is set;
- gathering peer site addresses to update, including the DNS-to-IP replacement;
- running `RevertNetworkChanges` in `RevertMigration`.

Separately, a `LinuxZvmServiceVersion.Major` of exactly 10 picks `ZenritoDeploymentPlatform.Kubernetes`, and anything else picks `DockerCompose`. The view models spell the same vCenter platform `VC`, and the validator factory spells it `VMWare`. A single member therefore has several spellings, which probably means the enum was renamed and these call sites were left behind.

I'll move every reference to `PlatformType.VCenter`, `PlatformType.AWS` and `ZenritoDeploymentPlatform.Docker`, and only the names change. I could instead add alias members so the old spellings keep compiling. I'm rejecting that for two reasons. Aliases leave several names for one value. Switch expressions such as the title and prerequisites-link mappings in `StartupViewModel` would probably report an already-handled pattern if two aliases both appeared in one switch. The migration stage names in `MigrationViewModel`, including its doc comment, need the same treatment.

The conditions must stay exactly as they are. The validator check and the manager's settings read share the vCenter and skip-tweak condition. That matters because the validator relies on the settings being non-null only in that case. `SummaryViewModel` mirrors the network-migration condition, so it has to match too. A test should pin down three things. Major version 10 selects Kubernetes and any other major selects Docker. The vCenter-gated steps and the revert run only for the vCenter platform. Each except the peer-site address gathering is skipped when its tweak is set.